When a device does not answer on its very first connect, the next attempt does not wait for the device's configured reconnect interval. The retry should be held back for that full interval, so a silent device is not polled sooner than configured.

When a read fails and reconnect attempts remain, the code sets LastErrorText to "Попытка подключения N из M", sets connectionStatus to AwaitReconnect, re-attaches reconnectTimer_Tick and starts reconnectTimer. Nothing on that path sets the timer's Interval. On a failure at the first connect the timer probably runs at whatever interval it already has, not at reconnectInterval. I still need to check where, if anywhere, the interval gets set elsewhere.

I will set reconnectTimer.Interval from reconnectInterval (in milliseconds) right after setting connectionStatus to AwaitReconnect, before the Tick handler is re-attached and the timer started. I could instead set it once at construction or in a setter for reconnectInterval. Setting it each time the timer is armed is simpler, and it also covers a reconnectInterval changed after the device was created, as the test does. The test uses a silent slave and sets reconnectInterval to 3000. After a failed connect() it pumps 2500 ms. It then checks that the log holds only the read error and "Попытка подключения 1 из 3", and that the slave got no new requests.